The start tests that run the database check do not run it the way the program does at start-up. When frmStart_Load runs the check, it has already found a key file, but the tests call the check directly. Whatever key file is current then is left over from earlier setup, or there is none. That means the tests may pass or fail for reasons that do not apply in real use. The three start tests should run the check in the same state as a real start, so that their results say something about real upgrades of the database.

Three tests in StartTests repeat the same three lines: show UI.Forms.frmInfo, call CheckgarmeRoDB, close the form. Then they reopen through Db.ReopenAsStart and assert on counts, on the pbx.pck backup, or on migrated columns. The tests cover a seeded database, one that needs a backup, and one missing a table and a column. None of them sets aktKeyFile, which frmStart_Load fills with the key file it found before it runs the check. So the check in the tests runs with whatever aktKeyFile held before, possibly empty or left over from another test. That probably makes the tests depend on the order they run in, and they do not match a real start.

I will put these steps in one helper in the Db module, next to ReopenAsStart, which already mirrors what frmStart_Load does after the check. The helper sets aktKeyFile to the first "*.key" file in LocalPath, then does the show, check and close. The three tests call it in place of their copies. I could have set aktKeyFile in each test, but that would leave four lines copied three times, and the next test written could forget that line again. One helper named for the start path keeps the setup in one place and makes each test read as "check as start, then reopen as start".

Taking element (0) throws if LocalPath holds no key file. That is acceptable here, because the test home should contain one. A clear failure is better than silently running the check without a key. If there are several key files, I take the first one GetFiles returns. Whether that matches the file frmStart_Load picks still needs a look. The existing assertions stay as they are: seed counts unchanged, pbx.pck created, and Anna kept with a null EMail. They now hold under start-like conditions.